The Background submenu works, but the Blue and Green entries are wired to members with meaningless names. The menu items, their backing fields, their properties and their click handlers are all called "Sadsa…" and "Sadsa…1", while every other colour entry (HotPink, Red, Gold, Yellow) is named after its colour. Anyone reading the designer code or the handlers cannot tell which item is which without checking the Text property. The two entries should carry names that match the colours they set. What the user sees and what happens on click must not change.

Right now the Options menu item, whose text is "&Background", holds a drop-down of None, two "Sadsa" items, HotPink, Red, Gold, Yellow and More. SadsaToolStripMenuItem has the Text "Blue" and SadsaToolStripMenuItem1 has the Text "Green". Each is backed by a private field (_SadsaToolStripMenuItem and _SadsaToolStripMenuItem1) and exposed through an internal virtual property. The property's setter detaches the Click handler from the old instance and attaches it to the new one. The handlers, SadsaToolStripMenuItem_Click and SadsaToolStripMenuItem1_Click, set RichTextBox1.BackColor to Color.Blue and Color.Green. So the behaviour is correct, and only the names are wrong. They look like placeholder text someone typed and never renamed, and nothing about them says "blue" or "green".

I will rename the whole chain for each item so it stays consistent. That means the field, the property, the constructor assignment in InitializeComponent, the Name string, the comment header above each block, the entry in the DropDownItems.AddRange array, and the handler referenced in the setter. I'll use BlueToolStripMenuItem1 and GreenToolStripMenuItem1. The trailing "1" is a little odd next to HotPinkToolStripMenuItem and the others. The designer probably appends it when a name is already taken, so there may be another Blue or Green item elsewhere on the form. I'll keep the suffix rather than guess, and check for collisions before settling on the name.

The click handlers live in the other half of the form. They have to be renamed in step to BlueToolStripMenuItem1_Click and GreenToolStripMenuItem1_Click, or the property setters will not compile. Their bodies stay as they are: one sets Color.Blue, the other Color.Green.

Some things must not move. The Text values "Blue" and "Green" are user-facing and stay. So do the Size values of 121 by 22 and the order within the AddRange array, where the renamed items keep the second and third slots. The Name property string does change, to "BlueToolStripMenuItem1" and "GreenToolStripMenuItem1". I still need to search the project for anything that looks items up by name, such as Controls.Find, DropDownItems indexed by key, or a resource file keyed on the old names. A .resx entry or saved settings keyed on "SadsaToolStripMenuItem" would silently stop matching. I also need a project-wide search for any other reference to the old properties, since they are internal and could be used from another class in the assembly.

I considered a lighter fix: renaming only the handlers, or only the properties. That would leave a mismatch between the field, the property and the handler, which is exactly the confusion being removed. Since the properties are internal virtual, a subclass overriding them would also break. That seems unlikely for a form, but it is worth a quick search.

For verification, the form should build. Opening Background and choosing Blue should turn RichTextBox1 blue, and choosing Green should turn it green. The submenu should still list None, Blue, Green, HotPink, Red, Gold, Yellow, More in that order. A test that exercises the property setter would pin down that assigning a new item moves the Click subscription to it. After performing a click on the new item, BackColor should be the expected colour, and the old item should no longer affect it.